Several UI test classes each carry their own private copy of the same small helpers. StartTests and TopScreenTests both build a named SettingData holding one transfer setting ("site") and one profile ("net"). FtpBrowseTests, NetworkPage and WizardTests each type text into an entry and then leave it. NetworkPage also has its own wait-for-page helper. These copies are starting to drift in form, and any change to how a test setting is built has to be made in every one of them. The tests should share one definition of each helper and keep behaving exactly as they do now.

In StartTests, a private static Setting(string) creates a SettingData with the given Name. Through NifData.Data.Nset it then adds an ActsBox with Anme "site" and an NwstBox with Nmme "net". TopScreenTests has a byte-for-byte twin of this helper. The entry-typing routine is also copied. FtpBrowseTests has a static Type that sets Text, then toggles IsFocused true and false to fire the Unfocused handler. NetworkPage has a Task-returning Type that does the same inside AppSession.Run. WizardTests writes the same steps inline. NetworkPage also owns Shown<T>, which waits on AppSession.Until and then reads CurrentPage. No test is wrong; the problem is duplication.

All of these test classes already go through the AppSession fixture, so it is the natural shared home. I am moving Setting there as a public static method with the same body, so the data the tests see does not change. In StartTests every caller becomes AppSession.Setting: the select calls and the XML built for the encrypted and newer-version files. The typing routine needs two forms. FtpBrowseTests calls it from code already running inside a Run block, so it needs a synchronous Enter. NetworkSettingTests and WizardTests call it from async test bodies, so they get a Type that wraps Enter in Run. Shown<T> moves over as it is.

One thing to watch is the entry lookup. FtpBrowseTests and NetworkPage use FindByName, while the shared version would use AppSession's Find<Entry>. I still need to check that Find resolves names the same way, including entries nested inside views. A test name or wording change is not needed. The existing tests pin the behaviour, so they should pass unchanged. That covers the name-validation error messages and the saved setting's Name and its single profile Nmme "W". It also covers the restore-on-start and newer-version tests that rely on the serialized setting.